If a player taps a second rewarded ad, such as opening the treasure reward, while the next ad is still loading right after watching one, the request isn't cleanly refused. The background music can stay silent. The player should see the "广告未准备好" tip, the music should keep playing, and treasure progress should stay the same.

Right now, showing a rewarded video sets `inAd` but leaves `couldShow` as it was. For a short time after one ad plays, a second request still looks ready and goes through while the replacement ad is loading. When that fails, the video error path calls `AdShowError` but never `ExRewardFinish`. So the reward flow probably never finishes, and the audio paused for the ad is probably never restored. The full-screen close path also reloads and resets flags without refreshing the bgm.

I'll clear `couldShow` as soon as an ad is shown, so the existing readiness check refuses early taps with its usual tip. I'd rather do that than add a separate cooldown. I'll also finish the reward flow on video error and call `UpdateBgm` on full-screen close. The test should reproduce the tap about 0.13 s after the first ad. It should check the tip text, confirm `AudioManager.Instance.bgm.isPlaying` a second later, and confirm `treasureFillCount` is still 5.